Boss launchers and hatches animate wrongly after they close. On the master3, master4 and master5 bosses, a launcher that closes comes back at the wrong width, and the next opening can start wider than the launcher first was. The final boss, master6, can open a new hatch before the last one has finished closing, so a hatch stays open into the next pattern. The older bosses, Master_enemy1 and master_enemy_2_edit, should fire their waves, and fire again when their fight is loaded a second time. The enemy tests should guard all of this.

Each boss has a close coroutine that steps `x_scale` up by 0.1 every 0.1s. While it rises, it writes `x_scale - 0.1` as the launcher width, so the width shown lags one step behind the stored value. The loop also runs while `x_scale <= 0.5`, not until it is back at 0.4. The stored value therefore ends above the 0.4 it started at, and float drift decides whether one more step runs. `x_scale` is shared, so the next opening probably starts from that higher value and the launcher opens wider than it began. On master6 the same shared value has a second problem. `wait_for_ienum1` waits 0 seconds before setting `stop_fire`, so the next pattern can start opening a hatch while the previous close is still changing `x_scale`.

For the bosses I want closing to write the raised width and to stop at 0.4, so each launcher returns exactly to where it started. Clamping the width inside the opening code would also hide the overshoot. I reject that because `x_scale` would still drift, and every later pattern would inherit the error. For master6, giving the close time to finish before the next pattern is the smallest fix that matches how the hatches are built. A separate scale per hatch would be a larger redesign.

The master3 test should not sample a single moment. I set the four launchers to 0.4 by hand, start the fight, and step the engine one frame at a time for 13 seconds. On every frame I assert that no launcher is wider than 0.4, with a small tolerance for float error. At the end `f1_anim` should be back at 0.4 and `f3_anim` should be open below 0.1. For master6 I track how long each of `f1_anim`, `f3_anim` and `f4_anim` stays below 0.35 without a break. Over 45 seconds that time must never reach 7.5 seconds, which catches a hatch left open across a pattern change.

For the older bosses I spawn Master_enemy1 at its post, set `Mission5_1control.gen_master_enemy`, and expect `master_fire19` to be active after the full wave. Then I destroy the boss, make a new one, and expect `master_fire0` within two seconds. That checks that a second load starts the waves over. Why a reload might not fire still needs a look; probably some state is kept across loads. master_enemy_2_edit should have two `master_fire(Clone)` objects up after 1.1 seconds.

I also add an f1 enemy with `enemy_firehp` to the existing fire test, so that this unit type is covered by the same `NoErrors` check. master4 and master5 get the same close fix as master3, and their launcher behaviour should be checked the same way.